Both API server connections are checked for timeout in one routine. They share one timeout handler and clear their activity flags at the same moment. So neither connection can be checked on its own schedule. If both go quiet in the same check, the shared handler runs twice. Each connection should time out independently and run its own server's timeout handling, then refresh only the status line rather than redrawing all pose text.

Today subCheckForAPITimeout looks at classAPI1Server and classAPI2Server in one pass. For each one that is Connected without recorded activity, it sets intApiUncertainty to 9999, calls an unqualified subAPITimeout, logs, and calls frmTorreRioTop.subUpdateAllText(tbpBotPose). It then clears both boolAPIActivity1 and boolAPIActivity2. The existing comment already admits the double call when both connections time out together. Since the two connections are served by separate modules, modIF_Api1_Server and modIF_Api2_Server, each timeout should go to its own module's subAPITimeout. That way one connection going quiet does not run the other's cleanup.

I'll split the routine into one check per connection. Each check tests and clears only its own flag, so the rule stays "no command between two consecutive calls" per connection. Other code now uses frmTorreRioTop.subUpdateStatusLine instead of subUpdateAllText(tbpBotPose), so the timeout paths should call subUpdateStatusLine too. The old name goes away, so every caller, probably a timer or polling loop, still needs a look and must call both new checks, possibly at different intervals. A test should confirm a few things. A quiet API 1 with an active API 2 fires only the API 1 handler. Clearing one flag leaves the other intact. A connection that is not connected never fires its handler, whatever its flag says.